In TopBarWindow, the constant for the timer interval used while the pointer is away from the top bar has a crude, meaningless name. It should be renamed to say what the value is for, so the timer logic reads clearly and looks professional. Behaviour must not change.

TopBarWindow keeps a System.Timers.Timer created with an interval of 1999, plus a const int of the same value under an unclear, juvenile name. TopbarMouseLeave sets the interval to that constant and starts the timer. The handler then compares timer.Interval to the constant: when they match, it stops the timer and switches the interval to 50. So the constant marks the longer wait before the faster 50 ms cycle. The name says nothing about that role, and in a shared codebase it reads as unprofessional.

I'll rename it to pause, which matches its job as the delay after the mouse leaves. The value stays 1999, and only its two uses need updating, so this is a pure rename with no change in behaviour. I could also build the timer from the constant so 1999 isn't written twice, but that goes beyond the rename, so I'll leave the initializer alone. The rename is probably private to this class, but a quick search for the old name elsewhere is cheap. A build will confirm nothing was missed. No test is needed beyond checking that the timer still goes from the long pause to 50 ms after the mouse leaves.